In this USB-PD functional test case, two gaps remain when a capture lacks expected markers. First, the Step 3C result is prepared but never reported, even when the Step 5A hard-reset marker is present. Second, when the removal packet is missing, the Vconn check for Step 13A cannot run. In that case Step 13A should be reported as incomplete with the standard incomplete-capture description.

Today tstRp, the Step 3C report, gets its result set, including the Incomplete case with its "please re-run" text, but it is never put into validationList, so that step never shows up in the output. The intent is that Step 3C appears only when objRd, the hard-reset marker located for Step 5A, was found. So I add it with a ValidationParameters entry inside an objRd null check and leave it out otherwise. I put a comment there so nobody later makes the add unconditional.

In the Step 13A Vconn branch, the code calls ObjFuncHelper.ValidateAverageValue using objRemovalPkt.dStartTime and objRemovalPkt.dStopTime without checking objRemovalPkt. A capture where that packet is absent would probably throw a null reference and abort the whole test. I guard the validation and the AddSecTest call together. When the packet is null I mark tstRes13A Incomplete and use ObjFuncHelper.m_IncompleteErrDesc, matching how other incomplete captures are described, rather than silently skipping or failing.

pdmValidate is dereferenced in the same expression. I'm assuming an earlier check covers it, but that still needs a look. Tests should cover three cases: a capture without the hard-reset marker, which must omit Step 3C; one with the marker, which must list it; and one missing the removal packet, which must yield an Incomplete Step 13A instead of an exception.